The review-reminder popup in the tests currently shows the raw localization key "ReviewReminder.Message" instead of real text. The popup's title, message and three buttons should show the actual translated strings, so players see proper Japanese text rather than key names.

Today the ReviewTests check that AndroidRateUsPopUp.Current.message equals the literal key "ReviewReminder.Message". That means the popup is handed a key, not looked-up text, and the title and the yes, later and no buttons are not checked at all. The other tests show the same gap: the sharing result log contains keys like "Twitter.PostSuccess.Message", and the failed dialog's next label is never checked. The cause is probably that in the test setup the localizer hands back keys instead of reading Localization.csv.

I want the tests to assert the real strings from the first language column of Localization.csv. Checking only the message would let a wrong title or button label slip through, so I compare all five fields — title, message, yes, later, no — as one array. That pins down both the lookup and which key goes to which field. The popup code and the localization loading used under test still need a look to make sure real text comes back. The other tests get the same treatment, for example "投稿完了\nTwitterに投稿しました\n[OK]", and the failed dialog's NextLabel is formatted from the "FailedNext" text.